A sniper shell that is set up to bounce stops reacting after its first collision. It never bounces again, and it never explodes on its final hit, so nothing gets dug where it lands. Sniper shells with a bounce count need to bounce through their bounces and then explode on the last hit.

In bltDirectSniper's collision handler, the shell returns early if explided is set. Otherwise it sets explided = true right away and only then checks whether _bounce is below bounceCount. Because the flag is raised on every collision, including the ones that should only be bounces, the next collision hits the early return. With bounceCount above zero, the shell therefore handles only its first contact and never reaches the final-hit branch that explodes, freezes and removes it. The fix is to raise explided only inside that final branch, so intermediate bounces leave it clear. I considered adding a separate guard, but the existing flag already means "has made its final explosion", so I only need to set it in the right place.

For the test, I take bullet prefab 25, set bounceCount to 3, and give it a bouncy PhysicsMaterial2D so it actually rebounds. I fire it, wait until _bounce reaches 3, and record its x position. After settling, I check that the ground dug at that x equals takhrib, and that the engine recorded no exceptions.